When the allowance proportion is entered, the total after transition comes out too high. It adds the allowance to the pre-transition total instead of to the monthly pension. The total should be the pension plus the rounded allowance, and it should match on every variant of this screen.

In the branch that runs when the annuities sum is below the temporary transition total, the code does three things. It rounds the difference `sum - accSum` to two places. It multiplies that by the proportion × 0.01 and rounds to whole units into S_TransitionCalMoney. It then sets S_TransitionSum to S_TempTransitionSum plus that money. That last step is the error. The allowance is meant to top up the pension, so the base should be the pension, `accSum`. The comment's example also says 2200 where it should say 1700 (1500 + 200).

I will use the `accSum` value that is already parsed rather than parse S_AnnuitiesSum again. Using `sum` would only repeat the bug. When the annuities are not below the total, neither field changes, and bad input still throws as before. The sibling screens compute the same formula and need the same fix, along with their worked examples. A test should drive S_AllowanceProportion_TextChanged on each screen with pension 2000, pre-transition total 2500 and proportion 70. It should assert an allowance of "350" and a total of "2350".